When a bullet lands a critical hit, the bullet's damage stays multiplied for later hits instead of applying only to that one hit. This matters most for bullets that survive their first contact. Each critical should boost only the hit that rolled it, and the bullet's base damage should stay fixed.

In CBullet.OnTriggerEnter2D, a successful critical roll against criticalRate multiplies the damage field itself by criticalDamage, and that field is then copied into damageData.damage. Because the field is changed in place, any later trigger on the same bullet starts from the already-boosted value. A second critical would stack on top of the first. CGuideBullet has the same pattern. Here the bullet is destroyed right after sending SetDamageByBullet, so the leak is probably small in this class. It still breaks the rule that the field is the base damage, and anything that reads damage afterwards would get the wrong number.

The fix is to compute a local hitDamage from damage, apply the critical multiplier to that local only, and send it. The field then stays as the base value. I'm making the same change in CGuideBullet. CNeutralTower also moves to applying totalDamage rather than raw damageData.damage; the receivers still need a look for consistency. A test should fire repeated hits with criticalRate forced to 1 and confirm that each hit delivers damage times criticalDamage, not a growing value.